Fuel economy conversions give wrong answers for most unit pairs. Going between Litre per 100 kilometres and any distance-per-volume unit comes out scaled the wrong way: 20 Kilometer per Litre shows as 0.2 Litre per 100 kilometres when it should be 5. Several conversions between Kilometer per Litre and the miles-per-gallon units also multiply where they should divide, or use the wrong factor. Every pair should give the real-world value, so 20 Kilometer per Litre reads as 5 Litre per 100 kilometers, and anyone who relies on these figures gets numbers they can trust.

Right now the Fuel_Economy converter treats every pair of units as a plain linear scale: input times a factor, or input divided by one. That fits the three distance-per-volume units (Imperial mpg, US mpg, Kilometer per Litre), but Litre per 100 kilometres is volume per distance. It is the reciprocal, so a bigger number means worse economy. Each branch into or out of Litre per 100 kilometres is therefore wrong in kind, not just off by a factor. For example, Kilometer per Litre to Litre per 100 kilometres does Value / 100, and the reverse does Value * 100.

Some linear branches also have their factors flipped or copied. Imperial mpg to Kilometer per Litre divides by 0.353982300884956 where it should multiply. US mpg to Imperial multiplies by 0.832639467110741 where it should divide. Kilometer per Litre to US mpg reuses the Imperial factor 0.353982300884956 instead of 2.352, which is the factor the US mpg to Kilometer per Litre branch already uses.

I will keep the nested Select Case layout. Rather than adding a pivot-unit scheme, I fix each branch in place. The linear pairs become proper inverses of each other. Every pair involving Litre per 100 kilometres becomes constant divided by Value: 282.481 for Imperial, 235.215 for US, and 100 for Kilometer per Litre. The same constant serves both directions, because the relation is its own inverse. That keeps the change small and easy to check against the constants that are already there. The main edge case is a zero input: the reciprocal forms divide by Value. If Value is a Double, that gives Infinity rather than an exception, but I should confirm how the result and the rounding to two places handle it.

A test should pin down a reciprocal case end to end: converting 20 Kilometer per Litre to Litre per 100 kilometres should give 5.0 and the label "5 Litre per 100 kilometers". That would have caught the old Value / 100. It is also worth checking one linear pair in both directions, so the factors stay true inverses. The sibling converters for Energy and Plane_Angle are getting similar factor fixes, and Speed a new Knot branch, so the shared data-driven test should gain a row for each catalogue.